In the versus page, team slots keep showing as "joined" once set. When a player leaves or the shown player count drops, the slot still looks joined. Slots that get hidden because the game mode allows fewer per camp also keep a stale joined state. Joined markers should track the current count both ways.

The update loop that walks `team.Count` only ever sets `JoinedRoom = true` for slots with index below `lastQuantity`. It never clears the rest, and the existing comment says so. `OnBringIn` is the only place that resets every slot to not joined. So if `lastQuantity` shrinks while the page is open, the higher slots stay marked joined. The fix is to assign `JoinedRoom = i < lastQuantity` for every slot below `team.Count`, so the state follows the count in both directions. I also need to update the comment to match. Slots at or past `Count` are still not touched here.

Separately, in the block that hides `BlueTeam` and `RedTeam` items from `GameModeExtend.GetSingleCampNumber(...)` up to `Count`, I also clear `JoinedRoom`. That way an invisible slot doesn't carry a joined flag into a later mode change. A test should raise and then lower the quantity and check that the higher slots go back to not joined. It should also switch to a mode with fewer per camp and check that the hidden slots are not joined.